When you open an order for editing from the orders list, it is checked against the wrong market rule and the edit screen gets parameters it does not recognise. Standalone orders are validated as "bound" orders, and neither the plain nor the linked edit screen gets the order or trade identifiers under the names it expects. Opening an existing order should validate it correctly and load the right order, plus its trade when linked.

Today, when an order model loads, the handler picks a trading entity type from LinkedTradeInstructionIdentifier. A null link gives BoundOrder, otherwise LinkedOrder, and that type is passed to IsMarketModelValid. The market validation switch in the booking base now routes on NotSpecified, Trade, Order and LinkedOrder, so an unlinked order should be checked as TradingEntityType.Order. The other values used elsewhere (OrderToTrade, CloseTradeLegacy, Bet/Cfd) are being renamed to match. I change the comment too, so it says standalone orders are checked as orders.

The navigation payloads also use old names. The plain edit screen gets a bare surrogateId. The linked edit screen gets linkedTradeSurrogateId and surrogateId. The trades list now sends tradeSurrogateId to EditTradeViewModel, so the naming is becoming explicit per entity. Because ShowViewModel binds anonymous-object properties to Init parameters by name, a mismatch probably means the id arrives as default and the wrong thing, or nothing, loads. I send orderSurrogateId for the order and tradeSurrogateId for the linked trade. The Init signatures of EditOrderViewModel and the linked order edit screen still need a look to confirm they use exactly these names. Direction stays None because the edit screen takes it from the existing order. A test should open an unlinked order and a linked one. It should assert that the entity type passed to validation is Order or LinkedOrder, and that the navigation parameters carry orderSurrogateId, plus tradeSurrogateId for the linked case.